Each test class that needs a LiteDB store sets up its own throwaway database file and cleans it up again on its own. StoreTests and ExecutionRuleTests repeat the same setup and teardown. Test classes should share that per-test temporary database behaviour instead of copying it.

Today StoreTests builds a LiteDBDatabase on a temp file named with a fresh Guid in its constructor. Its Dispose disposes the database and deletes the file. ExecutionRuleTests carries an identical copy of the path field, the construction and the Dispose, and only adds a call to _database.Seed(). The duplication will spread as more suites need a store. I'll lift the path field, the construction and the Dispose into an abstract base class with a protected constructor. That keeps xUnit's per-test lifetime, where a new instance and a new file exist for each test. A shared class fixture would let state leak between tests, and tests like SeedAddsRootFolderSettingsAndRolesOnce depend on a blank database.

The _database field has to become protected so subclasses can use it. ExecutionRuleTests then derives from the base, keeps only its Seed call, and drops its now unused System.IO and logging-abstractions usings. Base constructors run before derived ones, so Seed still sees an open database. The existing tests should keep passing unchanged.